The driver maintenance form's partial class carries a long block of field declarations, and many of them are never read or written anywhere: leftover select strings, permission flags, Condutax and Alvará settings, field-name lists, arrays for payments and credit redirection, photo-size state and more. They make it hard to see which state the form really depends on. The IDE flags them, and they suggest behaviour the form no longer has. Please remove the unused fields and keep every one that is still in use, so the form builds and behaves exactly as before.

At the top of FRMMTRI3 the fields are grouped into several comma-separated Private and Dim declarations, most with a summary explaining default values: strings and arrays start as Nothing, Date is Date.MinValue, Size is 0 by 0. Among the names still in use, such as lPFI, wPrefixoBase, w1oPrefixo, wPesquisa, wWhere, cMtrBase, lFtmDbtDdbDfj, wQtLdpMatricula, GestorAdm and PrazoLancamentos, sit many that nothing touches. These include wPrefixo, MtrSelect, wSelect, wInsertUpdate, wOperacao, aDadosDaConta, wAlertas and wErros. The lCampos lists and wMtrDesligamento are unused too, as are the aTipoCom arrays, all the Pode permission flags except PodeVariarOpcaoDeRegistro, and the Condutax and Alvara settings. The list goes on with lMTR, aBltDdb, the cLancamentos strings, wTamanhoInicial, ExibindoFoto, the CTA lists, the matricula select strings, the prefix-with-letter settings, and the aRegistrarPagamento family of arrays.

These names probably remain from features that moved elsewhere or were rewritten to use locals. Their presence tells a reader that the form tracks permissions like PodeDesligarMotoristas or an "exibindo foto" state when it does not. That is the real cost here, more than memory. The same cleanup of dead fields is happening in FRMDPTI1, so this is part of a broader tidy-up of the forms.

The straightforward approach is to delete each unreferenced name from its declaration group and leave the surviving names in the groups they already belong to. I could also regroup everything by purpose or move settings into a separate object, but that is a refactor with its own risk, and the point here is only to drop what is dead. Where a group shrinks to a single name, such as wQtPrefixosDoCpf, wPastaFotos or PrazoLancamentos, it simply becomes a one-field declaration. The group with the comment "These arrays start as Nothing" disappears entirely, so that summary goes with it. I keep the class-level Dim on GestorAdm as it is, because it is equivalent to Private.

The main hazard is that FRMMTRI3 is a partial class. A field that looks unused in this file may be read or assigned in another part of the class, in the designer file, or in an event handler elsewhere. Before removing any name I need a project-wide search for each identifier, not just this file. That matters especially for generic names like wSelect, wErros and wOperacao, which other forms also declare as their own fields. A field that is written but never read is still referenced, so either its assignments go too or the field stays. Because only declarations change here, I only drop names that have no references at all. If the project relies on late binding or CallByName with string member names, a search by identifier would miss that, so I also need to check for string uses of these names.

Nothing else should have to change if the search is clean. The compiler is the best safety net: any missed reference to a removed field is a build error, not silent behaviour drift. The one exception is reflection-style access, which the string search above covers. Retained fields keep their types and defaults, so none of the Nothing or MinValue semantics described in the summaries change for them.

For verification, the project must compile with no new errors. Opening the form, selecting a driver, paging through LDPs, and running a search by CPF/CNPJ and by name should behave as before. There is no logic change to pin with a unit test. The check that matters is a clean build plus a smoke run of the form's main paths.